The COM interop interfaces in the ZENVANIX namespace, IApplication among them, mark their type-library attributes with bare numbers such as 0x1040, 0x41, 0x1250, 4688, 65 and 1. A reader cannot tell from those numbers which flags apply. The doc comments then have to explain them, for example "TypeLibFunc 1 means restricted". I want every interface to state these attributes as named flag combinations. The flag values must stay exactly the same, and GUIDs, DispIds and member order must not change, so the declarations document themselves and still bind to the same vtable slots.

In IApplication the interface carries TypeLibType((short) 0x1040). Many members carry TypeLibFunc((short) 0x41): set_StatusDialogText, BuildKeyCode, CheckSpelling, InputBox, KeyString, Repeat, RunMacro and SaveWorkspace. The underscore entry points _GDispatch, _TDispatch and _VDispatch carry TypeLibFunc((short) 1). The doc comment above _GDispatch spells out what "TypeLibFunc 1" means because the number doesn't say it. Other interfaces in the namespace follow the same pattern, in several spellings: a short cast, a plain int literal, and (System.Int16)4688 written fully qualified. One comment on CommandBarControl even decodes 65 by hand as flag 1 combined with flag 64.

Both attributes have overloads that take the framework's flag enums, so the same information can be written by name. For TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so 0x1040 is FDual | FDispatchable. Adding FHidden (0x10) and FRestricted (0x200) gives 0x1250, which is 4688 in decimal. For TypeLibFuncFlags, FRestricted is 1 and FHidden is 0x40, so 0x41 is FRestricted | FHidden and 1 is FRestricted alone. I check each literal against these values before replacing it. The whole point is that the flags the attribute reports stay exactly as they are.

I could keep the numbers and add a comment by every attribute, or define local constants. Comments drift, though. Local constants would add new names that only repeat what the BCL enums already provide. The enum overloads give the compiler a checked name and need nothing new. I write the flags in a fixed order for each value, type flags as FHidden | FDual | FRestricted | FDispatchable and function flags as FRestricted | FHidden, so files read the same. In the fully qualified file I keep the fully qualified style and qualify the enum names too, rather than adding a using directive there.

Several things must not move. This is a ComImport interface that binds through the vtable, and its summary warns that shifting members calls the wrong native method. So I leave member order, DispIds, GUIDs, MarshalAs and ComAliasName untouched and change only the attribute argument. The restricted members stay in their slots. In CommandBarControl, the TooltipText indexer's get and set accessors each carry their own TypeLibFunc, and both need converting. The restricted getter on _Info needs the same treatment. In the other files the attribute sometimes comes first in the list, sometimes last, and sometimes appears with a [return:] on the same line. Each occurrence needs handling wherever it sits. Interfaces beyond those I have open probably use the same literals, so I search the project for any remaining TypeLibType( or TypeLibFunc( with a numeric argument.

Comments that explain the numbers need rewording once the names carry the meaning. The note above _GDispatch becomes "Members flagged FRestricted are internal entry points", and it keeps the warning that they still occupy slots. The IDrawing summary changes from TypeLibFunc(0x41) to FRestricted and FHidden. The CommandBarControl remark decoding 65 can go, because the attribute now says it directly.

A test should pin down that nothing changed in value. Through reflection, read TypeLibTypeAttribute.Value on IApplication, ICamera and IDrawing and expect 0x1040. On KeyBindings, IBrushPattern and CommandBarControl, expect 0x1250. Read TypeLibFuncAttribute.Value and expect 0x41 on BuildKeyCode, InputBox and the TooltipText accessors, and 1 on _GDispatch, _TDispatch, _VDispatch and the KeyBindings enumerator. A second check can compare each interface's method order and DispIds against a recorded list, to confirm slot layout is unchanged.